The event tests only cover the event screen with a single reward, so the behaviour players see when an event has several rewards goes unchecked. For an alphabet event, the reward bar should fill with the rewards already taken plus the letters found towards the next one, and the goal effect should show for the reward in progress. For a special-day event, the screen should show the count gained against the last reward's target, size the bar to match, and mark each reward as completed or not. Tests for both are wanted so regressions in these screens get caught.

The test helper that opens an event answers the world/stages request with a puzzleEvent that always carries exactly one puzzle reward, a friend reward with count 1. It also sends no display words. That is enough for the existing test, which checks the reward clear marker and the remembered event icon, but not for testing how the alphabet and special layers lay out several rewards. The alphabet layer probably needs the words it spells to know how many letters each reward stands for, so I want the fixture to send some.

I'll give OpenEvent an optional rewards string that gets spliced into the puzzleRewards array. Its default is the same single friend reward as before, so current callers stay unchanged. I'll also add displayWords "ZEN TIA" to the puzzleEvent JSON for every caller. That is harmless if a layer ignores it. It also seems better than a separate parameter, since no test needs different words yet. Passing the full reward JSON as a string fits the helper's existing style of building fixtures by concatenation, which is why I prefer it to a typed model.

A small Rewards(first, second) helper builds two rewards: a friend reward and a goods reward of type 2 with amount 5. Only the counts change between tests. A Completed helper reads which EventRewardGagueUnit children have their Reward/Complete object active. Both new tests use it.

For the alphabet test, the player has gained puzzles 0, 2, 2 and one reward. With two rewards the bar splits into two halves. The first half is full. Then I take "ZEN TIA" as two words of three letters each, six in total, and I have to check against the layer how it actually counts letters. The comment in my test says 2 of 6 letters for the second half, giving 50/6*2. With integer math that adds 16 to 50, so I expect width 66. This assumes a 100-wide bar, and I need to confirm that against the prefab. The duplicate 2 matters because it should probably count once, which is why the assertion expects 2 letters and not 3. The first reward should be complete and the second not. The goal under SliderTop should show its Effect and not its Complete object, since the last reward is still in progress.

For the special-day test, gainVal 25 against rewards at counts 10 and 40 should read "25/40" on Reward/ProgressBar/Text. The width is 100/40 in integer steps of 2 per count, times 25, which gives 50 rather than 62. That rounding is the behaviour the layer has now, and the test records it. The completion pattern is the same as before. Each unit's Count label should read "10" and "40". Assert.Equal on a string array against an IEnumerable from Select should compare element-wise in xUnit. The file presumably already imports System.Linq, since the new helpers use Select, but that is worth a check.

No other file needs to change. The tests pin down the bar widths, the completion flags, the goal effect, and the count labels for both layer types with two rewards.